Storage keys like "SessionToken" and "Side_Menu_Model" and the page title are typed as raw string literals across many pages. A single typo silently breaks lookups, such as reading a null token. These values should come from one shared, named source so every page agrees.

Today ConfigurationParamsPage sets its Title to the literal "QUARIREX | DTCO Configuration". Its settings gate checks AppDataStorage.Exists("SessionToken") together with BTManager.Instance.IsConnected. The same "SessionToken" literal is repeated in every settings page that builds a SmartLink command with (byte)AppDataStorage.Get(...), and in the close-session paths. The side-menu view reads "Side_Menu_Model". Nothing ties these strings together. A misspelled key would make Exists return false, or Get return null, and the byte unboxing would then throw inside a try that only logs the error.

I'll put the keys and the common page title in a constants class in FleetManagerApp.DTCOSmartLinkLib and reference them everywhere. That needs a using in each file that lacks one. Behaviour should stay the same as long as each constant's value matches its old literal exactly. A test should pin that down, and the places that store the token and the menu model probably need to use the same constants too.